The check steps report results through the shared status and flow-type enums, but each step uses different member names for the same meaning. Passing shows up as Pass, Success or E_PASSED, and failing as Fail or E_FAILED. Flow types mix Sequence, E_BOTH and E_SERVER. The shared enums are being cleaned up so every step reports one consistent passed/failed pair and sorts into a clearly named check category. The logon-duration step has to follow suit so it still builds and reports like the others. Its event-log permission check must also keep reading the file's access rules on the runtime the backend now targets.

The logon-duration step starts `StartStep` optimistic. It sets `Result` to `CommonInterface.CheckStatus.Pass` with a success message, then runs a chain of independent checks:
- whether UPM is installed
- whether the WMI plugin is present
- the legacy run-list policy
- whether the desktop, profile-management and EUEM services are running
- whether two WMI classes exist
- whether the event-log ACLs are the defaults

Any failure overwrites `Message`, records a failed sub-result through `AddCheckStepResultFailed`, and sets `Result` to `CheckStatus.Fail`. Nothing sets the result back to passing afterwards, so one failure anywhere makes the whole step fail. That behaviour is fine and I am keeping it.

The problem is the vocabulary. Across the check steps the same outcome is spelled several ways. Some steps assign `Success`, some `Pass`, some `E_PASSED`, and failures use `Fail` or `E_FAILED`. Flow types are just as scattered. The shared enums are being reduced to a single naming: `Passed` and `Failed` for status, and category names like `VDARegistration` and `SessionLaunch` for flow type. Once the old members go away, every assignment in this file that uses `Pass` or `Fail` stops compiling. So here it is a mechanical rename of the initial pass and the nine failure assignments.

I could keep the old names as aliases with the same underlying values. That would let this file stay untouched, but it keeps the drift the cleanup is meant to end. Anything that switches on the enum or serializes it by name would then see multiple names for one value. A clean rename is simpler to reason about.

The other edit is in `EvtLogDefaultPermissions`. It currently calls the static `File.GetAccessControl(evtLogPath)`, which is probably not available on the runtime the backend is moving to. Constructing a `FileSecurity` directly from the path with `AccessControlSections.Access` gives the same `GetAccessRules(true, true, typeof(NTAccount))` call, so the explicit-plus-inherited rule set compared against the default EventLog and SYSTEM rules stays the same. It also asks only for the DACL rather than owner and group as well, which is all this comparison uses. I still need to check how the constructor behaves when the log file is missing or access is denied compared with the old call, because a thrown exception there would escape the step rather than produce a failed result.

Beyond this file, every other step that assigns status or flow type needs the same rename. That covers the firewall, DNS, port-availability, services, installation, controller-communication and application-launch-path steps, and any step not yet converted. Anything that consumes the enums also needs a look: UI code, result aggregation, or string lookups keyed on member names. The steps that move from `Sequence` or `E_BOTH` to `VDARegistration` need checking that they still run in the same group and order.

For tests, the key thing to pin down is that the step reports `Failed` when UPM is not installed and `Passed` when every check succeeds. Because helpers like `EvtLogDefaultPermissions` are virtual, a test double can force each branch. A second test should run `EvtLogDefaultPermissions` against a temporary file with a known DACL. It should confirm that the rules read through the new path match the expected account rules, and that a non-default ACL is still reported as non-default.